Fetching a membership's QR code does nothing useful today: the call throws a not-implemented error, so any screen that shows a member's QR code fails. It should download the QR image for the given membership number from the backend and report whether that succeeded.

Right now GetQRCodeAsync in Mobile.Services just throws NotImplementedException, so every caller expecting a ResponseModelStatus crashes instead of getting an image. The backend exposes the image under api/Membership/{membershipNumber}/QRCode on ApplicationSettings.APIEndpointUrl. The method's own summary says the image bytes travel as the response's Message, so I'll hand back RawBytes there instead of trying to deserialize anything. Status becomes RequestStatus.OK when IsSuccessful and RequestStatus.Failed otherwise. That fits how the other service calls being wired up now build a RestClient per call and check IsSuccessful.

The method turns async, and System goes away since nothing throws anymore. RestSharp and the Enums static import come in. One edge case is a failed request: Message then holds whatever RawBytes is, possibly null. Callers should check Status before decoding the image, and I should probably look at the QR page to confirm it does. A test should pin down that a successful response yields OK with the exact bytes, and that a non-success status yields Failed.